The record query filters batches on bare numbers: IdEtat == 6 and IdCategorie != 4. Readers can't tell that these mean "validated by CRED" and "import batch", and the comment just repeats the digits. The filter should say what it means by name, the same way other data-layer code is being cleaned up, and it must keep selecting exactly the same rows.

Right now the query on rdc.Enregistrement_Enregistrement keeps a record only if its Lot_Lot has IdEtat equal to 6 and IdCategorie different from 4. The comment above it gives the same numbers without saying what they stand for. The same kind of magic value turns up elsewhere in the data layer: 255 for title completeness, 2 and 3 for article categories, and 1042 and 1033 for control action types. Those spots are moving to named members under Constants, grouped by domain: Lot.Categorie, Enregistrement.NiveauCompletudeTitre and Systeme.TypeControleAction. This filter belongs in the same sweep.

I will refer to Constants.Lot.Etat.IdValideCRED and Constants.Lot.Categorie.IdImport instead of adding local fields, so all the meanings live in one place. I'll also reword the comment to describe what the filter means, not the raw values. I still need to check that these members exist and hold exactly 6 and 4. Their types also have to compare cleanly with IdEtat and IdCategorie inside the LINQ expression, so it translates to the same SQL. A test should check that the filtered set does not change: records from validated non-import batches are returned, and import batches stay excluded no matter which rights branch applies.